The Arsenal modifier list in the main menu breaks when a weapon modifier the player does not own has no entry in the mod stats table. Both building the rows and refreshing the active row look the price up directly, and that throws, so the view fails. Unowned modifiers with no stats entry should simply show no price, and the rest of the list should still work.

Right now, when the rows are built and `modifierPossessionId == 0`, the code turns on `costObject` and reads `modStats[weaponModifierFit.modifier]`. The comment there even says the indexer throws if the modifier is missing. The refresh path for the `lastActiveIndex` item does the same thing with `modStats[currentItem.id]` when `possessionId == 0`. So any unowned modifier that has no stats entry throws inside the dictionary indexer, either partway through building the list or during the refresh.

I'll use `TryGetValue` and put it in the same condition as the possession check. I don't want to check membership first and then index, which is two lookups. With the combined condition, a missing entry means the cost branch never runs. In the refresh method, that sends a missing entry into the existing else branch, the same as an owned item. Presumably that branch hides the cost object, but I still need to check what it does. In the build loop, the cost object is not activated for those rows, and I should check its default state in the prefab. I'll update the comment to match. A test should cover an unowned modifier with no stats entry: no exception, no visible price, and unchanged price text for modifiers that do have an entry.